Dismissing a dialog with "Cancelar", or closing it after an error, does not reliably report a canceled result. Today callers can only tell by checking that the returned data is null. Dialogs should close as canceled in these cases, so callers can tell a real cancel apart from a confirmed result that carries no data. The tests should pin this down.

Right now the error-path tests for the allocation detail dialog and the production movement dialog only assert that the result's Data is null. That would also pass if the dialog closed with an OK result that carried null data, so it does not show that the dialog reported a cancellation. Callers that branch on Canceled need the dialog to close through the cancel path. So I want the tests to assert Canceled instead, and I need to check that each dialog's error handling and its Cancelar button really call cancel rather than closing with empty data. Where they don't, I'll switch them over.

I'll add explicit Cancelar tests for the allocation detail dialog, the product search dialog and the terminal settings dialog. For the allocation dialog I first wait until the "+1" button renders, so the click lands on a fully loaded dialog. For terminal settings, the test should also show that edits made before cancelling (choosing a report, typing 3 copies) do not reach the Terminal passed in, so DocumentReport stays null and DocumentNumCopies stays 1. That probably means the dialog must edit a copy and write back only on save. Other dialogs may need the same check.